The client code carries dated change-history markers ("ADD 2019/01/09 … ここから/ここまで", "2019/01/10 ここから/ここまで") around the unit-price lock check in the cut handling. They clutter the code and duplicate version-control history. Remove them, keep the behaviour unchanged, and leave short descriptive comments where these help.

In the cut handling, the loop over spread.SelectedRanges checks each range for the unit-price (単価) lock. A TANI or CHILD result blocks the cut, and other results let it proceed. That block is wrapped in paired start/end comments carrying dates, plus a nested pair dated the next day. None of them explains anything the surrounding English comments don't already cover, and the history they record belongs in source control. Sibling files in the client are getting the same sweep for ticket numbers, dates and ADD START/END markers. So I'll turn the opening marker into a plain label, "数量×単価ロック対応", and drop the closing and nested date markers outright.

This touches comments only. The foreach, the lock-result switch, the early return false and the break all stay as they are, so behaviour can't change. There's nothing new for a test to pin down. A build plus the existing cut tests, if any exist, should confirm the lock still blocks TANI and CHILD results.